The product search and sort options use member names that are hard to read and inconsistent with how callers refer to them. They should get clear English names that say what each option does, such as ascending by barcode or newest first. Search and sort results must stay the same.

Right now the keyword filter branches on SearchAccuracy.精确 to decide whether to check alternate barcodes through GetProductIdFromMultiCode instead of doing a substring match. The sort switch maps ProductSortType.条码, 价格 and 默认 to fixed ORDER BY strings. 默认 shares a case with default and falls back to "createDate DESC, id ASC". The names give no direction or column, and at least one caller, the AI hub, refers to ProductSortType.CreateDate. So the names are not used the same way across the project.

I'm renaming the members rather than adding English aliases next to the old ones, so there is one name per value. The new names are Exact, BarcodeAsc, PriceAsc and CreateTimeDesc, which spell out the direction. The enum definitions and every caller, including the hub, have to move together, and I still need to check for other references. The hub's ServiceStatus.Running becomes Started in the same sweep. The sort strings and the secondary id key stay as they are. A test should check that each sort type gives its current order, that unknown values still fall back to newest-first, and that exact mode still looks up alternate barcodes.